The controller can connect, disconnect and upload the device's data, but it has no way to work with the device's stored modes. A user cannot recall a saved mode into the editor. They cannot store the current edits into a mode under a name. They cannot write a set of presets into the device's modes at once. The Device menu should offer recall, save and write-presets. The editor has to stay in step with the device: after a recall it shows that mode's data, and after a save or a preset write it shows the new mode names. Without this, users cannot manage installations that rely on several stored modes.

Today MController wraps commSvc for connecting and disconnecting. In its event handler it reacts to UploadDataCompleted by calling TakeData on the effector that came back, then forwards every event to controllerEvent. Nothing reaches the device's modes, even though the system module already carries deviceModeList, deviceModeCallIndex and deviceModeSaveIndex. The protocol and comm service probably already know the processes involved: EasyMode/ProModeCallDeviceMode, EasyModeUploadMultiModeData, and a save command builder. What is missing is the controller surface the new menu items call, plus the model bookkeeping that follows each action.

Recall is a comm process. CallDeviceMode picks the easy or pro variant from Config.isEasyMode and starts it with the index. When CallDeviceModeCompleted arrives, I take the effector the same way UploadDataCompleted does, with TakeData(..., false). Then I set the call index's initV from the returned effector's deviceModeCallIndex.v, so the editor records which mode is live.

Saving works differently. Every edit is already sent to the device, so the device holds the editor's state. I don't need a full process, just one command queued behind the pending edits. I push GetSaveDeviceModeCmd with two callbacks. One raises StartSaveMode. The other writes the name into deviceModeList[modeIndex], sets deviceModeSaveIndex.initV, and raises SaveModeCompleted. I'd rather update the model only on confirmation than optimistically before the send. If there is no connection, SaveDeviceMode returns false straight away instead of queuing something that cannot be sent.

Writing presets uses the existing multi-mode upload process. The CommProcessCompleted event carries the process, the result and a message, not the names. So I keep the list in a presetsBeingWritten field and copy each preset's modeName into deviceModeList by position, but only when the process is EasyModeUploadMultiModeData and the result is true. A failed write must leave the names alone. The field is only read on success of that specific process, so a stale list does no harm. The device probably writes the presets last first and recalls mode index 0 at the end. I still need to check that the recall inside the process comes back as CallDeviceModeCompleted, or that the editor otherwise receives the first preset's data.

Tests should run against the simulator. The save case edits values, saves mode 1 as "Party", checks for the SAVE MODE line and the name in the list, then changes the values and recalls. The original values and deviceModeCallIndex of 1 should come back. The preset case checks SAVE MODE 0 "First", RECALL MODE 0, the first preset's data in the editor, and both names. A simulator started with --no-save should end the process with the failure reported.